When a phone renews its SIP registration from the same address, the registration container's lookup by remote endpoint still keeps the replaced registration alongside the new one. The renewed client ends up in that endpoint's list a second time. A lookup by the phone's transport should return the current registration only. Stale entries are wrong and build up with every renewal. A unit test should cover this.

In the container's add path, when a registration with the same ID already exists, the old entry is removed from the main dictionary and the new one is added. After that, AddExtensionByRemoteEndpoint appends the client to the endpoint index under key.TransportInfo. The existing comment says this plainly: the replaced registration's endpoint entry is never removed, so a re-register from the same endpoint adds to that list again. GetExtension(transport) can then resolve to the replaced extension instead of the renewed one. I'll capture the replaced ISIPExtension before calling Remove, then call RemoveExtensionByRemoteEndpoint with its ClientID.TransportInfo. Using the replaced extension's own transport is the right choice, not the new key's. A phone could re-register from a different address, and then the stale entry sits under the old endpoint. I'll also update the comment. Remove(id, true) probably does something with its flag, but whether it already touches the endpoint index still needs a look. I'm adding the removal explicitly either way.

The test builds two SIPExtension instances with the same identity, contact and a loopback transport. It adds both through TryAddExtension on the singleton OzSIPExtensionRegisterContainer.Instance. It then asserts that GetExtension(transport) returns exactly the renewed instance. The container is shared state, so the test removes the renewed extension in a finally block. The test class already runs in the "Connection manager" collection, and I'll update the class summary to mention renewal.